The "escape" and "tap" inputs are defined twice. The command loop in Program builds them inline, and the test helpers keep their own copies, which call back into Program's press routine. The two definitions can drift apart, so a test might not press what a script presses. Each input should be defined once, and tests and scripts should share it.

Right now the command loop handles "escape" and "tap" by calling Press with inline lambdas: PressKey/ReleaseKey on KeyCode.Escape, and PressMouse at the screen centre with ReleaseMouse. The Play test helper class has Escape and Tap methods that repeat those same lambdas against a public Program.Press. Because of that, Press is public only so Play can reach it, and the definition of a "tap" exists in two places. I'll give Program public Escape and Tap methods and have the command loop call them. Then I'll delete Play's copies and switch MenuTests and HudTests to Program.Escape and Program.Tap. Once nothing outside Program calls Press, it can become private. That keeps the three-frame press timing an internal detail. I'll keep the timing in Program and not move the input helpers into Play, because the script runner needs them and tests already reference Program.

Behaviour should not change. The key, the mouse position and the press/release order all stay the same. The existing pause-dialog, quit-screen and tap-to-continue tests already cover this. They should pass unchanged apart from the call sites. A compile failure would show any remaining caller of Press outside Program.